Picking a new download folder on a different drive or volume from the current one does not move the installed games. The status reports a failure and the games stay where they were. Games that were never installed also keep pointing at the old location, so their next download goes to the old root. A new download folder should work on any volume. It should take the installed games and every later download.

When the download root changes, the settings window loops over the games. For each game it computes newDir from the old folder name. If oldDir exists, it calls Directory.Move and sets game.DownloadDirectory only after that succeeds. A game whose folder does not exist is skipped and keeps its old DownloadDirectory. Directory.Move cannot move across volumes and throws an IOException, so a root on another device fails the move and moveFailed is set. Uninstalled games stay tied to the old root even though the new root is saved.

I'll keep Directory.Move as the fast path. When it throws an IOException and newDir does not exist, I'll fall back to Microsoft.VisualBasic's FileSystem.MoveDirectory, which copies the files and deletes the source. The filter matters: if the target already exists, the original error should still surface rather than merge folders. Missing folders just take newDir. The test needs to pick a folder through the UI. A helper that swaps the window's storage provider for a proxy returning a fixed path will do it. I'll use a root under /dev/shm, which is probably a separate volume from the temp games directory. The test should check the status text, that MG's executable moved, the saved setting, and that a later DG install lands under the new root.